The table's row type is exposed publicly as a nested class named `u`, so callers write things like `Table.u.SizePolicy.Autosize` and receive `Table.u` from `AddRow`, `GetRow` and the `Rows` list. The name says nothing, reads like a typo, and sits oddly beside the sibling `Table.Column`. I want the row type to be `Table.TableRow`, with its size-policy enum reached through that name, so code that builds and sizes tables reads clearly. Existing behaviour must not change: row sizing, defaults, indexing and the errors raised stay exactly as they are.

Right now the table keeps its rows in `rows_`, a list of the nested class `u`. That class carries the height value `H`, a `HeightPolicy` backed by a nested `SizePolicy` enum (Fixed, Grow, Autosize, Percent), an extend factor, `DrawedHeight`, and an `Index` found by walking the parent's `rows_`. The name is public in many places: the `DefaultRowSizePolicy` field, the `Rows` property, `AddRow`, `GetRow`, both `SetRowHeight` overloads, plus the private helpers `GetRows` and `Key`. Every caller that sets a row policy has to type `Table.u.SizePolicy.Something`, which tells a reader nothing and breaks the pattern set by `Table.Column`.

The need is purely about naming, so what I want is a rename of the class and its constructor with no change in logic. The obvious name would be `Row`, matching `Column`. I'm steering away from it because `Table` derives from `Item`, and items carry a `Row` member. The span code reads `it.Row` and `it.RowSpan`. A nested type called `Row` inside `Table` would hide or shadow that inherited member and make `Row` ambiguous inside the class. `TableRow` avoids that clash and still reads naturally. I'm also not keeping a leftover `u` as a compatibility alias. A deriving stub wouldn't line up with return types like `AddRow` and `Rows`, and a name like `u` isn't worth preserving. External callers will need to update, and that's a deliberate breaking change to the public surface.

The rename has to reach every spelling. That means the short `Table.u` in field types, method signatures and loop variables, and the fully qualified `StaffPrint.Table.u.SizePolicy` in the switch inside `DrawedHeight` and the span loop in `GrowHeight`. The field initialiser `heightPolicy_` and the constructor signature inside the class change too. If any form is missed, the build fails, so the compiler will catch most of it. What it won't catch is any place that names the type as a string, for example reflection or a serialised layout. That still needs a look elsewhere in the project, along with any other callers of `Table.u`.

Behaviour must stay identical. `AddRow` still builds the row with `DefaultRowSizePolicy`, and the row's constructor still registers itself with the table, so nothing gets added twice. The content-sized height path still throws for a Percent row with the message "row N is percentable, but table is content depended". `Key` still returns null past the last row or column, so `GetItem` gives null rather than throwing. The default policy of a bare row remains Percent, while the table default remains Autosize.

In a related spot, the bitmap printing code computes page bounds by dividing pixel width and height by resolution. The explicit float casts there are redundant, probably because the resolution is already a float, so the division is done in floating point either way. Dropping them tidies the line without changing the inches-based size.

For tests, I mostly want to pin down that nothing moved. Building a table through `AddRow` and reading `Rows[i].Index` should give the position. `SetRowHeight` with each `TableRow.SizePolicy` value should produce the same `DrawedHeight` as before. A Percent row in a content-dependent table should still raise the same exception text. `GetRow` by key should return the matching row, or null when there isn't one. A compile-level check that `Table.TableRow.SizePolicy.Autosize` is reachable from outside the class confirms the public name callers will use.